Several screens call the shared helpers in ways the core library does not accept, so they do not compile. They call LocBien with only a value, expecting the value back or the default when it is DBNull. They call NhapSo with the key first, then the control, an "allow edit" flag, an "allow delete" flag and the target boxes. They call Dich on its own, without a class prefix. They reach DongBoTextBox through ModPrirenorCom. These call forms should work as written, existing callers should keep working, and no unqualified call should become ambiguous.

Today LocBien needs an explicit kieu. Its Select Case only covers kinds that convert or trim, such as Chuoi/Txt_So. No kind just hands the value back. Screens that only want "the value, or macDinh when it is DBNull" have no matching signature. I will make kieu optional and default it to a pass-through kind. For that kind the function returns macDinh when ModPrirenorSys.IsDBNull(value) is true and otherwise returns value unchanged, with no trimming and no sql quoting. The enum probably needs that member if it does not have it yet, so I need to check the Kieu declaration. Every existing call passes kieu explicitly, so those calls keep their current behaviour.

NhapSo takes soThuc, soAm and b3, then keyData, ctl and a ParamArray of targets. The screens pass keyData, ctrl, chophepsua, chophepxoa, txts. I will add an overload in that order that forwards to the existing one. chophepsua becomes soThuc, soAm is fixed to False, and chophepxoa goes into b3. The meaning of b3 is unclear from its name, so I should confirm that mapping against the body. txts goes in as the single target. The body already flattens an Object() argument, so an array of boxes still expands correctly. Overload resolution should be safe because the first parameter is Keys in one overload and Boolean in the other. Still, I will compile a call site that passes a Keys value to make sure nothing is ambiguous under the project's Option Strict setting.

DongBoTextBox and its ChonHet handler live in this module. ModPrirenorCom is currently a NotInheritable class with Shared forwarders. The other file turns ModPrirenorCom into a partial module that holds DongBoTextBox itself. If this module kept its copy, an unqualified DongBoTextBox call would find two module members and be ambiguous. So I will delete it here. ModGiapCom.DongBoTextBox must then forward to ModPrirenorCom instead of ModDongBoLuoi. Any other direct call through ModDongBoLuoi.DongBoTextBox also has to be redirected, so I will search for it. The moved ChonHet casts the sender once into a local before building the SelectAll delegate, which reads more clearly than the old inline form.

CuaSo is a NotInheritable class with a private constructor and a Shared Dich. That forces callers to write CuaSo.Dich. I will turn it into a module so that Dich(Me) resolves without the prefix, while CuaSo.Dich still compiles. Dich remains an empty body, because there is no language catalog. I should check that no other module or class in scope exposes a Dich, since a second one would make the bare call ambiguous.

ModOpenForm becomes Partial so that other files can add members to it without editing this one. It is a small declaration change with no effect on its current members.

Tests should cover several cases. LocBien(DBNull.Value) should return Nothing. LocBien(DBNull.Value, , 0) should return 0. A string with spaces should come back untrimmed. Nothing probably counts as DBNull too, and that is worth pinning down. The NhapSo overload should accept a digit. It should accept the decimal separator only when chophepsua is True. It should always refuse the minus sign, and it should return False when ctrl is Nothing. Finally, DongBoTextBox through ModPrirenorCom and ModGiapCom should still make a nested TextBox select all of its text on Enter.